When a report in the GI2 Priberel billing states is built with no breaking levels (lNbreTpiRupt is 0), the rows are inserted but no total line comes out at all, not even the grand total. Reports without breaks should still get their level 0 total.

RensFieldTgaHourMinChaineTotalForAllLevels first inserts the rows through RemplirEnregInTgaTgbTgrTgd. It then enters the totals block only when strTpiRuptTbq.lNbreTpiRupt is strictly greater than 0. The summary comment says that block totals level 0 and every breaking level up to lNbreTpiRupt inclusive. So a report with zero breaks skips the block entirely and loses its level 0 total. The guard is one step too strict. Changing it to >= 0 lets a count of 0 into the block, where the loop should probably stop after level 0. I still need to read the loop body and its bExit handling to confirm that a count of 0 does not walk into a break level that does not exist.

Negative counts still skip the block. The summary comment must change to say that 0 now totals level 0 only. A test should pin three cases. With lNbreTpiRupt equal to 0, exactly one level 0 total is written. With 1 or more, every level from 0 up to the count is written, as before. With a negative value, no total is written.